In the stiffener (gusset) part editor, the material field and the Material property do not agree. The editor shows one material value while the property reads and writes the material name, so a material picked in the editor does not reliably reach the stiffeners. The stiffener width is editable even though the stiffener sets its own width. The Bk field is wired to the wrong value. The stiffener editor should edit the plate material, thickness, chamfers and Bk of every selected stiffener consistently, in the same way as the other connection-part editors, and show the width as read-only.

Today the data-setting routine feeds `editor_material` the gussets' `Material` objects. The public `Material` property, however, reads and writes `MaterialName`, and its own doc comment admits this mismatch. What the editor displays and what gets written back are therefore two different members. The thickness editor and the C1/C2 editors each receive a pre-collected `MultiValueProperty` through `SetData`. `Bk` maps to the gusset's `Bk`. `SectionWidth` has a setter that writes `B` on every stiffener, even though the stiffener computes that value itself.

I'll point both sides of the material at `PlateMaterial`: the material editor's input, and the get/set of the `Material` property. That way a value picked in the editor round-trips to every selected stiffener. This is also how the splice-plate editor handles its material. For thickness, I'll bind `ThicknessEditor.ThicknessProperty` to the collected thickness values through `ToBinding()`, matching the other part editors, instead of handing the values over once. The chamfer editors take the gusset array plus a property name ("C1", "C2"). The sibling editor passes "ChamferIn"/"ChamferOut" for its type, so I'll need to confirm that "C1"/"C2" are the right member names on this gusset type. `Bk` becomes `Bk1` in both the getter and the loop in the setter.

I'll drop the `SectionWidth` setter rather than keep it as a no-op, so the property is honestly read-only and I'll document that the stiffener owns its width. Anything that binds `SectionWidth` two-way, probably in the XAML, still needs a look and should become one-way, or the binding will fail. The existing null checks on `found_gusset` in the getters and setters stay as they are. The setters also index `value` by stiffener position, so a value set shorter than the array remains the caller's concern.

A test should set `Material` and check that each stiffener's `PlateMaterial` changed and that reading the property returns it. It should also confirm that setting `Bk` writes `Bk1` per index, that `SectionWidth` still reports `B` and exposes no setter, and that the getters return null when no stiffeners are loaded.